On Mono, the service bill's grid misbehaves when service codes are typed in and committed with Enter. If a code is already listed, or a code is cleared, the grid's handler removes a line, and the move to the next cell can then throw an ArgumentOutOfRangeException. A cleared cell is stored as an empty string rather than as a null value, as .NET stores it. A removed bound row leaves its item in the table, so a blank line is saved later. Typing a code twice should give one line with a quantity of two. Clearing a code should remove its line. The bill should then save exactly as it is shown, as it does on .NET.

The grid subclass already has Mono-only workarounds, keyed on IsMono. OnCellValueChanged is guarded against reentry by `_valueChanged`. SetCurrentCellAddressCore drops an unchanged edit when the target cell differs, sets `_moving` for the duration, and otherwise calls straight into the base. That base call is where Mono goes wrong. It chooses the destination cell first and only then ends the edit. The commit fires the service grid's handlers, which probably merge a duplicate code into the existing line or delete the line of a cleared code. When they remove a row, the move carries on toward a cell that no longer exists and fails in OnCellLeave.

I want the .NET order: end the edit first, then move. I don't want to patch the service grid's handlers to defer their removals, because any handler that deletes rows on commit would hit the same problem. The fix belongs in the grid. Before the base move, if we are on Mono, in edit mode, and heading to a different cell, I call EndEdit. I remember the shared row at the target index beforehand. The move is abandoned if EndEdit fails, if that index now holds a different row or is out of range, or if the current cell no longer belongs to this grid. A target index outside the rows (for example a negative one) skips the row check. When `_moving` is already set, the nested call skips this step, so a move started from inside a commit does not end the edit again.

The cleared code is the second problem. .NET turns a formatted value equal to the style's NullValue into the column's DataSourceNullValue (DBNull). Mono stores the text itself, "", so a handler testing for a null code never sees one. I mark the cell in OnCellValidated when the current cell is still in edit mode and its EditedFormattedValue equals InheritedStyle.NullValue. In OnCellValueChanged, if the changed cell is that same current cell at the same column and row, I set its value to DataSourceNullValue before the base handler runs. The `_valueChanged` guard keeps that assignment from re-entering. The mark is cleared on every value change and reset on every validation, so it cannot leak onto a later cell.

Third, the handler probably calls Rows.Remove on a bound row. On Mono that only takes the row off the grid. The DataRow stays in the table and gets saved blank. I override CreateRowsInstance to return my own row collection on Mono. Its Remove sends bound rows through the CurrencyManager for the grid's DataSource and DataMember, as Mono's Delete key does. The new row, rows in an unbound grid, and rows with no DataBoundItem still go to the base. If the row being removed holds the current cell, I cancel the edit and clear CurrentCell first, so nothing commits into a row that is vanishing.

Everything stays behind IsMono, so behaviour on .NET is unchanged. I still need to check that RemoveAt(row.Index) matches the list position when the view is sorted or filtered. For this grid it probably is not.

The test should drive the service bill's grid with Enter. It types S001 twice and then S002, and checks the total of 1,100.00. It then clears row 1's code and checks that the total drops to 1,000.00. Finally it saves and asserts there is exactly one ServiceDetails row, with a quantity of 2.